Several UI tests build their scenarios by copying the server's sample data and then editing its dataset file. Each one reads the JSON file by hand, parses it, changes it and writes it back, and the file name and serialization steps are repeated every time. This makes the scenarios hard to read: the few lines that define each scenario are lost among file handling. The aim is to write each scenario as only the data edits it needs, with behaviour and the resulting data unchanged, so that new scenarios are quicker to add and harder to get wrong.

Right now, every scenario that changes the sample data starts by calling TestServer.CopyOfSampleData() to get a copy of the folder. It then builds the path to "dataset-1.json", parses it with JObject.Parse(File.ReadAllText(...)), adds rows to arrays such as ItemCategories, Categories, Items and ItemPrices, and writes the result back with File.WriteAllText(..., data.ToString()). In this file ManyAlternatives, ClotravaOfTwoCompanies and ABrandWithoutANameOrMakerIsListedAmongTheAlternatives all repeat that pattern. The other test file's PublishNewer, and its download-failure test that removes BrandGenerics, do the same read-edit-write on a folder that already exists.

In this file, the real content of each scenario is the handful of JObject.FromObject rows. The file name, the parse step and the write step are copied into every helper, and each copy is another place where a path or a forgotten write could go wrong. I want that plumbing in one spot in TestServer, since TestServer already owns the sample data folder and knows its layout.

I plan two entry points. The first is TestServer.ChangeDataset(folder, edit), which loads the dataset JSON in a given folder, runs the callback on the parsed object and saves it again. It covers PublishNewer and the BrandGenerics removal, where the folder is already there, possibly already served. The second is an overload of TestServer.CopyOfSampleData that takes the same kind of callback, copies the sample data, applies the edit and returns the folder path. It can probably just call ChangeDataset on the new copy. Returning the folder lets ManyAlternatives and ClotravaOfTwoCompanies become expression-bodied members, and lets the alternatives test pass the call straight into MainScreen.StartAsync without a local variable. I prefer a callback on the parsed JObject to helpers like "add item" or "add price" because the edits differ a lot between scenarios: adding rows, changing dates and prices, removing a whole key. A typed builder would have to predict every one of those.

There are a few details to get right. The callback must change the object in place, since the helper writes out that same instance. In the BrandGenerics case the lambda body is dataset.Remove(...), which returns a bool, so the parameter has to be an action whose result is discarded, not a function. PublishNewer's statement-block lambda sets DataSubsets dates and a Dolvenna price and must behave exactly as before. The saved text should still come from data.ToString() so the server reads the same JSON it gets today. The plain CopyOfSampleData() without a callback should stay, because other tests probably still call it.

After the switch, the other test file no longer uses Newtonsoft.Json.Linq directly, so that using directive can go. This file still needs it, because its lambdas build JArray and JObject values. Whether System.IO-style calls remain anywhere else in this file needs a look before I trim any imports.

No new test is needed. The existing tests are the check: the alternatives count of "2 alternative(s) by Warfarin tablets", the two-company bookmarking, the paging over the thirty Norvale Pharma brands, and the "Download Failed" dialog after BrandGenerics is removed should all pass unchanged. That shows the helpers write the same dataset as the hand-written code did. If any of them fails, the likely cause is a missing save or the wrong file in the new helper.